The first-pass visitors that convert the newer AUTOSAR 4 data model into the older AUTOSAR 3 one use meaningless local names like obj4_ICommConnectorPort4, obj1, obj2, i, i1, io_o and x4. These names say nothing about which model or role an object belongs to, which makes the conversion logic hard to read and review. In the loop over EcuCommPortInstanceList, the comm connector port variable should get a plain descriptive name in line with framePort4, pduPort4 and signalPort4. Behaviour must not change: the same ports are matched, created and visited.

The loop walks obj.EcuCommPortInstanceList and tries each element as an IFramePort, an IIPduPort and an IISignalPort in turn. For each kind that matches, it adds a new port of that kind to CommunicationConnector3 and hands it to the matching visitor. A port that matches no kind is dropped, and one that matches several gets one AUTOSAR 3 port per kind, as the existing comment says. All of this is fine. The only problem is the loop variable obj4_ICommConnectorPort4, whose origin is unclear and which reads worse than the cast targets next to it, framePort4, pduPort4 and signalPort4.

I'll rename it to commConnectorPort4. The "4" suffix keeps the convention the sibling locals already use to mark source-model objects, while "3" marks target objects. In the related visitors I'm giving the same treatment: io_o becomes linFrameTriggering3 or linErrorResponse3, i and i1 become frameTriggering4 and linFrameTriggering4, and obj1 and obj2 become variant and canClusterConditional. Where x4 only held a property for a single Accept call, I'm dropping it and calling Accept on the property directly, for example obj.TimeOffset.Accept(v4). I'm not restructuring the three as-casts into a type switch or else-if chain. That would change the documented behaviour of one port matching several kinds, and this is meant to be a pure rename.

The edge cases are covered by leaving the logic alone. A null cast result still skips its branch. Every reference to the old name has to be updated, or the file won't compile, and the compiler will catch any I miss. A test should pin down that a connector with frame, PDU and signal ports gives the same number and kinds of AUTOSAR 3 ports as before, and that a port matching none of the kinds produces none.